When this card message is serialized, its nested objects (cData, aDataMap, mDataMap) are written as the output of their own Store call rather than as nested JSON. A null nested object probably breaks serialization. The output should be structured JSON that Load reads back correctly, with absent nested objects written as JSON null.

Right now the serializer builds a JObject field by field. For cData, aDataMap and mDataMap it calls Store() and adds whatever that returns. A comment next to the calls says this is deliberate: the result of Store is added, not a nested JSON object. I haven't checked what Store returns, but it is probably a serialized string, so the nested data would end up escaped inside a string value, and a load path that expects objects would not accept it. The calls also dereference each field with no null check, so a message with any nested object unset would probably throw.

The fix is to add cData through ToJObject() and the two maps through ToJArray(), so each one sits in the tree as a real object or array. When a field is null I add a JSON null instead of calling anything on it. The old comment is now wrong, so I'm replacing it. Before relying on this I still need to confirm that Load reads these three keys as an object and arrays and handles null values.

A test should round-trip a message with all three nested fields populated and check that the result matches the original. It should also check that a message with those fields null serializes without throwing and loads back with them still null.